The window touch behaviour's TouchDownCommand, TouchMoveCommand and TouchUpCommand attached properties add a new handler every time their value changes and never remove one. If a command is reassigned, the old command keeps firing next to the new one. Setting the property to null leaves the earlier handler in place. For TouchMove in particular, stacked handlers multiply work on every move. Reassigning a command should replace the one that runs, and clearing the property should stop the touch event from reaching any command. This should match the other window and user-control behaviours, which get the same fix.

Right now each change callback in the touch behaviour checks that the target is a Window and that the new value is an ICommand. If both hold, it subscribes a lambda to TouchDown, TouchMove or TouchUp. The lambda captures the DependencyPropertyChangedEventArgs and calls Execute on e.NewValue with args.GetTouchPoint(window). Every assignment therefore adds another closure tied to the value set at that moment. Nothing ever unsubscribes. A null value is simply skipped, so the last real command keeps running after the binding clears it.

I can't unsubscribe a lambda I no longer hold a reference to. So the handler has to be something I can name on both the add and the remove side. For each event I'll use one private static handler: Window_TouchDown, Window_TouchMove and Window_TouchUp. In the change callback I always remove it first, and I add it back only when the new value is an ICommand. Removing a handler that was never added is a no-op, so the first assignment is fine. Because the handler is static and not a closure, it has to read the command at event time. It calls GetTouchDownCommand (and the matching getters) on the sender, which also gives "the command set last" semantics. I could keep a per-window dictionary of delegates, or stash the lambda in a private attached property. But the static-handler pattern is simpler, and it is the same shape the key, window and user-control behaviours are moving to, so the files stay consistent.

The parameter passed to Execute has to stay exactly as it is. It is a TouchPoint taken relative to the window, not the TouchEventArgs. The comment warning that a DelegateCommand typed to TouchEventArgs would fail its cast still applies, so I'll move it onto the TouchDown handler. The TouchMove comment claims a previously subscribed handler is kept. That stops being true, so it needs rewriting. The TouchUp note about matching the other two stays. Casting sender to Window inside the handlers is reasonable, since the handlers are only ever attached to a Window. Like before, CanExecute isn't consulted, and I'm not changing that here.

There are some edge cases. Setting the same command twice still leaves a single handler. Clearing to null leaves none. If the property is set on a non-Window element, the callback does nothing, as before. The handler assumes the getter returns non-null. That holds because it is only attached while the value is an ICommand, and it is detached on the change that clears it.

Tests should cover several cases. Assign command A and then command B, raise TouchDown, and confirm only B executes, exactly once. Then set the property to null, raise TouchDown again, and confirm nothing executes. Check that the Execute parameter is a TouchPoint and not the event args. Repeat these for TouchMove and TouchUp, and confirm that reassigning one property doesn't disturb the handlers of the others.